The shared control library is being split into topic namespaces: address types are going under AnschriftControls, document (Beleg) types under Belege, running-number types under LaufendeNummern, and so on. This document import code in BelegeModul still refers to the address XML reader by its old flat name, WindowsControlLibrary.AnschriftXML, and relies on document types being reachable through the root namespace. After the move it no longer compiles. The import has to build again and behave exactly as before, including how address rows are read into the lookup list and turned into address objects.

Today this class keeps a SortedList of address XML records keyed by AnschriftID. LadeAnschriften looks up the address table in the DataSet through AnschriftXML.TableName. It builds one record per row, starting from the last row and removing each row once read. It skips IDs it already holds, so with duplicate IDs the last row in the table wins, as the comment says. A later method copies fields such as aBundesland, Land and aOrt from the stored record onto a new WindowsControlLibrary.AnschriftControls.Anschrift. Every one of these spots names AnschriftXML as WindowsControlLibrary.AnschriftXML, and that name stops existing once the type moves into the AnschriftControls namespace.

The file already writes the Anschrift control and the Einheiten types with full namespace paths, so I will write AnschriftXML the same way, as WindowsControlLibrary.AnschriftControls.AnschriftXML. That applies to the field declaration, the TableName lookup, the constructor call and the local variable. The other option is a using directive and short names, but that would mix two styles in a file that qualifies its library types fully. The file also uses names such as BelegBaseXML and IPositionXML without qualification. Some of the document types it depends on probably now live in WindowsControlLibrary.Belege, so I will add a using for that namespace near the top rather than qualify each use.

This is a pure rename and nothing should change at runtime. The row loop, the ContainsKey guard and the order in which rows are consumed stay as they are, so the last-row-wins rule holds. One thing still needs a look: AnschriftXML.TableName must keep its value after the move, because the DataSet lookup depends on it matching the imported table name. Many other modules need the same new usings, and the EDIFACT code needs LaufendeNummern for LaufendeNummer, but those are separate files.

The real check is that the whole solution compiles. Beyond that, a test should import a sample file whose address table contains a duplicate AnschriftID. It should confirm that the list holds one entry per ID, that the entry comes from the last row, and that the resulting Anschrift carries the right Bundesland, Land and Ort.